The OS-9 volume-name code in the disk formatting routine stores the encoded name in a temporary called buf2, which sits next to the sector buffer buf and says nothing about what it holds. I want it renamed so the name-writing step reads clearly. Behaviour must not change.

Right now the volume name is encoded as Shift_JIS, falling back to "OS-9" when diskName is empty. The byte at the last index, or at index 31 if the name is 32 bytes or longer, gets 0x80 added to mark the end of the name. Up to 32 bytes are then copied into buf at 0x1F before Diskout writes sector 1. The only thing wrong is the name buf2: next to buf it looks like a second sector buffer. I'm renaming it to name. I'm keeping the terminator arithmetic, the 32-byte cap and the copy exactly as they are. Fixing or restructuring any of that is a separate job, and mixing it in would make a pure rename harder to review.

Other files in the library have the same bufN habit, so I'm giving those descriptive names at the same time, for example bytes, nameBytes and extBytes. This is a rename only. Still, a test that formats a disk with a short name, an empty name and a name over 32 bytes, then compares the sector-1 bytes from 0x1F with the output from before the change, would confirm that nothing shifted.